The speaker-settings summary tile shows only the model names and the surface height. It should also show the ceiling density and layout pattern, the surface layout, the subwoofer height, and how many subwoofers are placed, so users can review their choices without reopening each step.

GetItemSettingText maps each SettingItems value to a display string. Today it handles the three model names and SurfaceHeight; any other item falls through to an empty string. I add cases for CeilingDensity, CeilingPattern, SurfacePattern, WooferHeight and WooferPosition. Each of the first four reads the speaker's own text table, indexed by its current id. CeilingPattern uses PatternId - 1 and WooferHeight uses LayoutTypeV - 1, which suggests those ids start at 1. DensityId and LayoutType are used as-is, which suggests they start at 0. These base assumptions still need checking against the models, because an off-by-one error would throw. For WooferPosition I show Groups.Length, the number of subwoofer groups, rather than a layout label.

The caller has to fill the new labels in the Speaker step. Longer texts may wrap, so the tile layout must grow each label's height to fit its text. A test should check each label against a known project.